The unit diagnostics dialog builds wrong or incomplete rows from some device profiles, and crashes on others. A profile with no HardwareSec section throws instead of giving empty results. Bit positions after the dot in a device name are read as decimal, so suffixes such as ".A" fail and ".10" points at the wrong bit. In struct members, enum entries pile up from one member to the next. Mask-typed members with enums keep an untrimmed device. Some rows get no device or no minimum increment. The dialog should show the same results as the online profile analyzer.

Three readers in this class open the HardwareSec section with m_ProfileData.Get and call SecInfo.Get on the result right away: the display-string reader, the DiagnosticInfoCommand reader, and the analysis-info reader. When a profile has no such section, Get probably returns null, and each reader throws a null reference instead of reporting nothing. The comment on the first reader admits this. I'll guard all three the same way: return true and leave the output lists empty. Skipping the section is not an error, and callers already treat an empty list as "nothing to show". The analyzer's DiagnosticMethod reader gets the same guard, so both sides agree.

The worst bug is in the bit-range conversion helper. It splits the device at the dot and reads the suffix with Convert.ToInt16 as decimal. Bit numbers in device names are hex, so ".A" throws and ".10" resolves to bit 10 instead of 16. I'll parse with base 16. The method still has no catch, so a suffix that is not valid hex still throws. That is unchanged and worth keeping in mind for malformed profiles.

In the struct-member loop over tempInfoList, tempStringDispStringList is created once outside the loop. Every member adds its enum entries to the same list, so each row carries the entries of all earlier members. The comment there also says only the last member's mask survives. I'll create a fresh list at the top of each pass, so each member's row gets its own enum entries and mask. In the same loop, the enum branch calls MakeMaskPattern but never rewrites the device. The non-enum branch already does this for mask types through IsMaskDevTyped and ChangeDeviceStringToTargetDevice. I'll repeat that check in the enum branch, so a mask-typed member gets the trimmed device, the mask adjusted by the conversion, and iBitRangeStart. Non-mask types keep just the MakeMaskPattern result, as before.

Two smaller gaps are in row construction. In one branch the member's device gets the "." suffix appended, but when that condition is false szDevice is never set in that spot. The row probably keeps whatever was there before, which may be empty or stale. Setting it to szDev in an else branch gives the row its real device. The analyzer gets the same fallback to szDeviceSave at the matching spot. Also, LED rows built from the struct element never get minIncValue. I'll fill it with GetMinIncFromProfile from the element, as other paths presumably already do.

I'm choosing these targeted fixes over sharing code with ProfileAnalyzerOnline. The two classes build different structures, and merging them is a larger job. Instead, each fix goes into both classes side by side: the null guard, the min increment, the device fallback, and the per-member display list. Then the dialog and the analyzer read a profile the same way. I should still check whether the analyzer's own bit-suffix parsing and enum mask path need the hex and mask-type changes.

Tests should cover these cases. A profile without HardwareSec returns true from all three readers, with empty lists. Suffix ".A" resolves to bit 10, and ".10" resolves to bit 16. A struct with two enum members yields two rows with disjoint display-string lists. A mask-typed enum member gets a trimmed device and the right iBitRangeStart. A member in the no-suffix branch carries szDev. An LED row carries the profile's minimum increment.